The receive loop reads each framed message through a private helper that loops over partial stream reads to fill a buffer. The framework's stream API already provides this behaviour, so the hand-written loop is redundant. Retire the helper and use the built-in read, keeping end-of-stream handling unchanged.

Right now the receive loop reads a 4-byte header into head, checks the length, then reads len bytes into m. Both reads go through Fill, which calls s.Read over and over until the buffer is full. It returns false as soon as Read gives back zero or less, and the caller then does Post(r,3,null) and returns. Stream.ReadAtLeast with throwOnEndOfStream set to false does the same thing: it keeps reading until it has the requested count, and at end of stream it returns however many bytes it has. So comparing its result with head.Length and m.Length keeps the exact meaning of "short read means the peer closed".

I pass false rather than letting it throw EndOfStreamException. Otherwise that exception would hit whatever handler the try block has instead of the Post(r,3,...) path. One edge case: if len can be zero, ReadAtLeast with a minimum of zero returns 0 at once, which equals m.Length. That matches Fill's empty loop. ReadAtLeast needs .NET 7 or later, so the project's target framework probably needs a check. A test should close the peer partway through the header and partway through the body, and each time expect the id-3 post.